The add dialog's form class and its nested class record carry unclear names (T_4, anv, coa) that say nothing about what they are. This makes the dialog hard to find and reference, and it breaks with the other forms, which are moving to descriptive names and a common class-record shape. The dialog should get a meaningful form class name, and its class record and singleton field should follow the same naming as the other forms. Behaviour must not change: the VCL still has to create the dialog through its class record exactly as it does now.

Right now T_4 derives from TForm. Its static constructor forces the madddialog unit's class constructor to run first, and it has the usual two constructors: the plain owner one and the CreateNew one taking Dummy and an apq style. Nested inside is anv, a po subclass that acts as the class record. Its static field coa holds the single instance. The constructor sets FInstanceTypeHandle to T_4 and FClassParent to TForm.po.bqa, and two overrides construct T_4 through either constructor. Nothing is broken at runtime. The problem is only that none of these names say what they are, and the other forms are being tidied the same way: TOptions, TBuild, and the new TWizardEdit each expose a nested MetaClass with a static Instance field.

I will rename the form class to TAddDialog, the nested record to MetaClass, and coa to Instance, matching that pattern exactly. Every typeof and every new inside the record has to follow. The two override names (__n44d8890f883820620ec58307 and __n031d950c2947446590b0e203) and TForm.po.bqa have to stay as they are, because they belong to the base record and overriding them is what hooks into the VCL's virtual constructors. Renaming those here would simply stop the overrides from matching. The unit name attribute and the static-constructor ordering also stay unchanged.

The main risk is stale references elsewhere. The rest of this file, the unit's global form variable, the program's CreateForm list, and any caller that shows the dialog or reads T_4.anv.coa probably still use the old names, so I need to search the project for T_4, anv and coa and update them. The CreateNew constructor keeps its parameter list unchanged (its parameters carry DefaultParameterValue but no [Optional], so C# callers cannot omit them), so existing callers are unaffected. A test should check that MetaClass.Instance creates a TAddDialog through both overrides, that its instance type handle is TAddDialog's, and that ClassParent still resolves to TForm's record.